If writing the new text fails partway, the atomic file-write helper leaves its temporary file on disk. The archive saver and the template saver each copy the same write-then-swap logic only to get that cleanup. The helper should clean up after itself so those callers can use it directly.

Today AtomicWriteText builds a temporary name from the path plus a GUID and writes the text there. It flushes to disk, then uses File.Replace onto the existing file or File.Move when none exists. If any step throws, the temporary file stays on disk. The daily order archive saver and the receipt template saver both duplicate this sequence, each with its own catch that deletes the temporary file. They also use a ".previous" backup that they delete straight away. They probably didn't call the helper because it lacks that cleanup.

I'll wrap the body in try/catch. On failure I delete the temporary file if it exists, ignoring any error from the delete, then rethrow so callers still get the original exception and message. Both savers then call the helper with a null backup path. That drops the ".previous" file entirely rather than creating and then deleting it. A test should force the swap to fail and check that the exception surfaces and no ".tmp-" file remains beside the target.